In the stage 1 scene, several puzzle controls exist but cannot be clicked. These are the wardrobe's four number wheels and its lock, the inner key lock, the picture frame's razor target, its nine buttons and its door, and the bird. The stage tests get past this by calling handler methods such as Use_Lock, Set_TouchButton_1 or Select_Bird straight on the components. So they never check that a player could trigger them. Each of these controls should respond to a click, and the stage 1 walkthrough should reach them only through clicks, as it already does for the sand and the pendants.

Right now the builder creates the wardrobe's number wheels as bare UI2DSprite objects under the popup. Nothing routes a click to Touch_NumPad_1 through Touch_NumPad_4 or to Use_Lock, and nothing in the key lock calls Use_KeyLock. On the frame, the nine Button_ parts carry sprites but have no handler. The PuzzleDoor is a plain object, and nothing on the frame calls Use_Lazor. The bird is a plain skeleton object with a collider. The methods are there, and the tests only pass because they invoke them directly. The fix belongs in the scene builder, not in the puzzle classes.

I want each control built through the same helper that makes a clickable child wired to a named method on a target. For the wardrobe, I'll group the four wheels and a Lock button under a new NumLock object held in m_NumLockObj. Each wheel is a button calling Touch_NumPad_(i+1), and I still add the UI2DSprite to each one, so m_NumList keeps the sprites the lock swaps between the m_NumImageList images. The key lock gets a KeyLockCover button calling Use_KeyLock, stored in m_KeyLockCover. It sits under m_KeyLockObj, which starts inactive, so the cover can only be clicked once the number lock has opened. That ordering is what I want.

The second pendant slot currently gets an extra UIButton added by hand, with an onClick to its own Find, before Calls forwards to Set_Pandent2. The other slots don't get one, and the pendant tests click all three slots the same way. So that extra button is probably a second handler stacked on what Part already provides. I'll drop it and keep only the Calls to Set_Pandent2, but I still need to check what Part sets up to be sure slot two isn't left without Find.

On the frame, the razor is used on the frame itself, so the frame calls its own Use_Lazor. Each of the nine buttons keeps its UI2DSprite for m_ButtonList and also calls Set_TouchButton_(i+1). The door becomes a button calling Open_Door. For the bird, I build the Button first and then add the SkeletonAnimation to it. That way m_Bird stays typed as the skeleton, with the same loop and animation settings, and the 100 by 100 collider still sits on the same object. I could have attached clicks to the existing objects after the fact. Building them through the helper keeps this stage in line with how stage 2's blocks, bell button, stop buttons and plant are being wired.

There are some things I need to check. The wheel and lock buttons now sit under NumLock rather than directly under the wardrobe, so anything that looked up Num_ by its direct parent should be looked at. The bird popup is registered under the name "Room1_Popup_1", so clicks on Select_Bird go through that host name rather than S1_Popup_1. The frame must still refuse Get_Key before the door opens.

The tests should switch from direct method calls to clicking by host and method. A wrong number on the Use_Lock click must still trigger Fail and leave m_KeyLockObj inactive. Entering 2475 on the wheels by clicks, then clicking Use_Lock, must open the key lock. On the frame, razor then click must show frame_cut. Powder then one button click must light every finger. Opening the door without the right buttons must fail, while buttons 1, 3, 5, 6 and 8 then Open_Door must show frame_open and frame_key. Clicking Select_Bird must cause damage before the worm and open m_CardBox after it. Clicking Use_KeyLock must fail before all three pendants are placed and open m_KeyLockOpen after.